In the URL rewriting helper, the local variable in RewriteUrl that holds the target path is named oldPath. It actually holds the new path being rewritten to, so the name misleads anyone reading or maintaining the rewrite logic. It should be given an accurate name, with behaviour unchanged.

RewriteUrl starts oldPath out as sendToUrl. If sendToUrl has a '?' at a position greater than zero, it cuts oldPath down to the text before the '?' and puts the rest in queryString. It then passes oldPath, an empty string and queryString to context.RewritePath. So the variable never holds the request's old path. It always holds the destination. The name suggests the opposite, which is a trap for whoever touches this next. There is also a block that runs when the request has query string values, and after it queryString and the path are reset again. That block looks redundant, but I am only fixing the misleading name here, not reworking that flow.

Renaming oldPath to path everywhere it appears inside RewriteUrl is purely local, so callers are unaffected. A test can check that a sendToUrl with a query string still rewrites to the part before '?' with the query passed through. It should also check that a URL without '?' is passed through whole.